Three enemy behaviours are off. A peon swinging its club at a block standing in its way never damages it, because the club does not reach the block while the hit is live. An exploding peon should leave exactly one explosion behind, and tests should require that. The walking cannon enemy should be dazed the first time it is killed, like other enemies, not destroyed at once.

The peon's club trigger starts raised over its head and swings down in front over the "hit" and "crouch_hit" clips. Damage only lands on what the club meets 0.3 to 0.5 s into the swing. With the current start height of 3.25 and a swing length of 1, the club is probably still too high when the window closes, so it can reach a player but never a block at ground height. I could widen the damage window, but that would change how every peon hit feels. I would rather start the club higher, at 5, and shorten the swing to 0.55, so it passes a player's height and then a block's height inside the existing window. To test this, I clear the timeline events so no waves interfere, place a block at x 8 and y 0.5, spawn a peon at x 10, run 240 frames, and require the block's health to be below 100.

For the bomber, the test only checks that an explosion exists. I tighten that to require exactly one, since a duplicate would deal its area damage twice. For the walker, the test should call Kill on its HitPoints and assert IsDazed. That needs TurretPeon to override OnZeroHealth: daze on the first zero, and only when it is already dazed destroy the enemy and leave a block. I still need to check that the walker in that test is in fact a TurretPeon.